The file-preview code compares cache and response results against enum member names that the shared helpers no longer define (for example CacheStatus.Expired and Abandon, and Code.Ok). The project should build again and keep the same refresh and preview behaviour under the current cache and status names.

RemoteFileItem's Preview getter asks CacheHelper.Default.GetCacheStatus for a status. It keeps the cached path unless the cache is expired. It starts a background download unless the status is the one that needs no refresh. It then checks response.Code against Code.Ok. These names no longer match Common.Helpers. Other view models now use Status.OK and CacheStatus.CACHE, and FileItemViewModel treats CACHE as a valid copy that opens at once. So I map them this way: Expired becomes OLD_CACHE, so a stale path is still kept out. The no-download case becomes CACHE, so a current cache skips the refresh. Code.Ok becomes Status.OK.

I am only renaming, not adding a translation layer, because every caller moves to the one shared Status and CacheStatus. The comment that still says "Abandon" needs a look. Other files that use the old names need the same renames. A test should check three cases. A fresh cache gives its path and no download. An old cache gives no path and one download. Repeated reads during Downloading start no second download.